The light fixture type component no longer compiles. Its material input and its representation-map input now return a more general entity from `Value` than the `IfcMaterial` and `IfcRepresentationMap` the type needs. The component should build again and assign the connected material and representation map as it did before.

The component reads an optional material from input 2 into a `GH_IFCMaterial`. When one is connected, it assigns `m_ObMaterial.Value` to an `IfcMaterial`. It also wraps `m_ShapeRepMap.Value` in a `List<IfcRepresentationMap>` for `RepresentationMaps`. The goo wrappers probably now expose a base entity type through `Value`, so both implicit assignments fail to compile. I plan to add explicit casts to `IfcMaterial` and `IfcRepresentationMap` at those two spots. The same fix is going into the other type components and the project component.

I prefer a hard cast to `as`. An `as` would silently turn a mismatched entity into null, and for `RepresentationMaps` that puts a null into the list. If no material is connected, `GetData` returns false and `m_Material` stays null, so the cast is never reached. A test should build a light fixture type with and without a material and confirm `MaterialSelect` and the single representation map come through unchanged.